The employee fee report gets its numbers wrong. When it is limited to certain employees, its row count compares the employee ids against the fee's own id, so the count has nothing to do with those employees. Its data query also picks out employee-level fees through the old "for actor" attributes. Both should go by the employee and target attributes a fee now uses, so that the list and the count are trustworthy.

The data query keeps fees whose target class is Employee and whose target id is 0. It does this through FeeAttributes.ForActorClassId and ForActorId. Fees probably describe their target through ObjectClassId and ObjectId now, so I switch both criteria to those attributes. The Equal operators stay as they are, and so does the class id from ClassIds.Get(typeof(Employee)). The comment above them still talks about ForActorId, so I should reword it to match. The optional employee filter below is unchanged: a null or empty EmployeeIds still means no filter.

GetCount has a plain bug. It builds an InList criterion on FeeAttributes.Id with EmployeeIds, which matches fees whose own id happens to equal an employee id. The right attribute is FeeAttributes.EmployeeId. The null-or-empty case still passes a null criterion to QueryCount, so every fee is counted. I should check that the filter in the data query also uses the employee attribute, so the two agree.

A test should set up fees for several employees with ids that differ from the fee ids. It should then check two things. First, GetCount with a subset of employees returns only their fees. Second, the data includes employee-class fees whose ObjectId is 0 and leaves out fees with other targets.